In offline MoniUni monitoring (model 0121, sensor 2 a PT100), opening a file whose sensor 2 decimal-places value is out of range stops the fill. The form then stays stuck in its loading state, so later combo changes do nothing. After such a file, the form should keep responding normally.

The PV routine checks iTSEN against 0..5 and iPDEC against 0..3, and on failure it returns dValueRetorno straight away. The caller lowers isLoading and bOnlyOneTime only on the paths that reach the end of its method. An early return after a PV call skips that reset, as the comment there says. So a file with sensor 2 decimal places of -1 leaves isLoading true. Handlers that probably check that flag then ignore the user's changes, for example picking type 4 in cmbTSEN2, and the Ω scale and decimal places are never applied.

I'll lower isLoading inside PV on both range-check returns. I'm not trying to restructure every early return in the caller, which has more exits than I can cleanly guard. I'll also update the caller's comment so it says PV lowers the flag itself. Whether bOnlyOneTime also needs resetting on that path still needs a look.

The test should build words with w[27] = -1 and choose model 0121. It then opens the file and sets cmbTSEN2 to index 4. It should check that lblFLSMinSEN2 reads "Ω" and that cmbPDECSEN2 is at index 1.